In the LaserTurret attachment-swapping method, the local variables are named TrackOne, TrackOneDelete and TrackTwoRandom. The names say nothing about what the values hold, which makes the "pick a different attachment" logic harder to follow. I want clearer names with no change in behaviour, matching the naming used in the background managers.

The method fills data with the attachment names for slotName from the default skin. It reads the slot's current attachment as a string and finds its index with Utils.FindObjectInStringList. It removes that entry, picks a random index from 0 up to but not including data.Count with UnityEngine.Random.Range, and sets the slot to the name at that index. Because the current name is removed first, the slot always changes. TrackOne is really the current attachment name, TrackOneDelete is its index, and TrackTwoRandom is the index of the new choice. The BackgroundManager5 methods are getting currentAttachment, currentIndex and newIndex for the same pattern, so I'm using those names here too. The other option would be a shared helper for this pattern, but that goes beyond a rename.

This is a pure rename, so nothing else in the file should need to change. The existing edge cases stay as they are. Removing the current name needs at least two attachments in the slot, and currentIndex relies on the current attachment actually being in data. I'm not addressing either here. A test only needs to confirm the file still compiles and that the slot still ends up with an attachment different from the one it had.